The toolbar drag tracker no longer fits the row and layout code it drives. It is still typed against an old row class and calls layout and dock methods by names and signatures those classes no longer offer. Because of this, dragging a docked toolbar along its row or onto another row breaks. The tracker should work with the current docking-toolbar row, its layout helper and the toolbar dock, so that moving toolbars inside a dock behaves as before.

NToolbarDragTracker holds its row as an NDockRow and takes one in its constructor. The row class that creates the tracker is DockingToolbarRow, which builds `new NToolbarDragTracker( this )`, so the field and the constructor parameter have to take that type. The tracker also reaches into the row's layout object through m_Row.m_Layout. It calls UpdateState before a move and LayoutHorizontal or LayoutVertical after a toolbar's location changes. The layout type now exposes GatherMeasureInfo, RearrangeHorizontally and RearrangeVertically for those steps, so I point each call at its counterpart. I keep the order the same: gather measurements, switch on the dock side, set m_DockLocation and Location, then rearrange the row around the dragged toolbar.

The dock's ArrangeRows now takes a bool. In the row-change path the tracker still calls ChangeRow, then ArrangeRows, decrements m_SuspendCount, records the size and calls UpdateRows(false). I pass false to match the neighbouring UpdateRows(false), but I still need to check what the flag controls inside NToolbarDock so that false really matches the old parameterless behaviour. Other uses of the removed row type elsewhere probably need the same change. A test should cover three cases: dragging a toolbar along a top dock, dragging one on a left or right dock, and dragging across to another row. In each case the toolbar should end at the dragged point, the other toolbars should be repositioned, and m_SuspendCount should return to its starting value.